The licensing client no longer builds. The JWT token type now sits in a different namespace, and the licence order constructor uses new parameter names, so both the token caching code and the step that turns a web order item into a local order fail to compile. The customer licence query also needs to check whether a returned licence item is current and covers a given product and version range. It cannot do that today. Wanted: the client compiles again and the query gets a correct yes-or-no answer.

Right now, after the OAuth2 call, the cached token is built with `System.IdentityModel.Tokens.JwtSecurityToken`. The using directive elsewhere now points at `System.IdentityModel.Tokens.Jwt`, so I fully qualify the type with the `.Jwt` segment to match. The `LicenseOrder` call at the end of the order item's builder still passes `purchaseDate`, `parentId` and `webOrderId`. Other callers now pass `licenseId`, `product`, `fromVersion` and `toVersion`, so the constructor was probably renamed. I map the three arguments to `orderDate`, `licenseId` and `referenceNumber`. The values stay the same: the order's purchased date, `LicenseId`, and the order id formatted through `StringResources.GetString(3654)`. I still need to check those names against the constructor.

The query now runs `l.IsActive && l.IsMatchForProduct(...)` over the new `Licenses` collection, so the item class needs both members. I put them on the item, not in the client. They depend only on its own `ExpiryDate`, `Product` and `Version`, and the item already converts versions to major.minor when it builds orders.

`IsActive` is true when there is no expiry date, or when the expiry date is on or after `DateTime.UtcNow`. That assumes the stored expiry is UTC, which I should confirm. `IsMatchForProduct` returns false if the product name differs, or if either version is null. Otherwise it requires the licence's range to contain the requested one, comparing `System.Version` built from major and minor only.

Tests should pin down these cases:
- A null expiry counts as active, and a past expiry counts as inactive.
- A product name mismatch, a null `Product`, and a null version each return false.
- Equal boundaries match.
- A requested range that sticks out on either end does not match.